The calibration save path in MatLoadSave copies every field of the variable record into a single-use local before calling save_cal_nosoundcardwithdifference. That is about a dozen throwaway variables with cryptic names like at, mp, nr and ni, which makes the call hard to read and to check against the parameter order. Other files are getting the same cleanup. The saved output must stay exactly the same.

Today the method converts var.stim to a float array and then builds the two byte arrays: st from filename and df from var.stmfn. It copies nine doubles out of var (rate, attn, mpsn, diam, temp, scale, adsn, da1sn, da2sn). It converts six fields with Convert.ToInt32 (reps, sets, npts, ncav, nsrc, nadc). Then it passes everything positionally. None of the locals is used again. Their short names hide which field goes in which slot, so a transposition would be easy to miss. The same kind of tidy-up is going on elsewhere, removing redundant casts and temporaries.

I'll pass the var fields and Convert.ToInt32 calls straight into the call, keeping the argument order exactly as it is: stm, calarray, difarray, then the doubles, then the ints, then the stmfn bytes, then the filename bytes. The two byte arrays are easy to swap, so I'll check them carefully. Keeping stm as a local is fine because the lambda conversion reads better on its own line.

Argument evaluation is left to right, and the conversions have no side effects beyond throwing on bad values. So behaviour should be unchanged. A regression test should save a calibration and compare the resulting file byte for byte against the current output.